The sigc interop types used by the sample program and the slot tests have opaque two-letter names like `cx`, `cp`, `cz` and `dz`. Nobody can tell which struct is a four-argument slot, its base, or a function-pointer functor. The types should carry descriptive names so the slot code can be read and maintained.

Today the program builds a `sigc.cx` functor, points its `function` at `Handler`, and constructs a `sigc.cp*` slot by casting eight bytes from `Module1.@new`. The tests do the same with `dz`, `bd`, `cz` and `eb`. The struct comment already explains what these are: `cx` and `dz` each hold one function pointer, to a four-int handler and a no-arg handler. `cz` and `eb` are the matching adaptor functors. `cp` and `cq` are the four-arg slot and its base, and `bd` and `ec` are the no-arg slot and its base. I am renaming them to `pointer_functor4`, `pointer_functor0`, `adaptor_functor4`, `adaptor_functor0`, `slot4`, `slot4_base`, `slot0` and `slot0_base`. That way the name carries the meaning and the comment no longer has to.

This is a rename only. The layouts and the `Size = 8` attributes stay. So does the `+24` offset in `CallSlotFunctor`. Every call site has to follow the new names: the program, the tests, and the `Module1` helpers. Opaque helpers like `alb`, `all` and `cry` should become readable overloads. Names I don't yet understand, such as `fx`, `dc` and `dd`, I am leaving alone for now. The existing tests already cover slot construction, calls, visits and copies, so they should pass unchanged apart from the names.